The SJSB handler lacks a way to build the event arguments for the image-compression/PDF step. Callers cannot supply the limit list, save path and table name, and they have no delegate type for handlers. Callers need to fill those values and raise or subscribe to the event before compressing image files, matching the other handler events.

GeneraPDFEventArgs already holds private fields _listLimit, _savePath and _tableName and exposes them through read-only properties such as TableName. Nothing assigns those fields, so the only way to build one leaves them null. There is also no delegate type, so no event can be declared on it. Elsewhere in the package I am giving GenerateSucceesEventArgs a constructor plus its own handler delegate, and the PDF args should follow the same pattern. A constructor taking listLimit, savePath and tableName keeps the properties read-only instead of adding setters.

I'll add GeneratePDFEventHandler(object sender, GeneraPDFEventArgs e) next to the class. I'm keeping the existing "Genera" spelling of the type so current references still compile. The class probably inherits a Cancel flag for "continue compressing", which the constructor leaves alone. Whoever raises the event, probably the packaging code, still needs checking. A test should check that the three constructor arguments come back unchanged through the properties.